In the time-attack race, a car unlock should come only from the player's own lap beating the best time. A computer car crossing the line quickly must not count as the player's lap or open a new car. This case needs a regression test.

The existing rule test covers the good path. The player crosses the line via Cruza("Player", 3), waits, clicks Continue, and carNumbers goes from 1001 to 1002. Nothing checks that other cars are ignored. The lap logic probably reacts to any car entering the IRDSManager trigger. If so, Ayrton crossing about 6 seconds in would look like a lap well under tBestLapFloat 21.5 and would wrongly grant the unlock. The fix belongs in the lap and unlock logic, which I still need to look at. A companion test in the other suite checks that the player's lap timer resets on the player's own crossing when other cars are present.

For this test I build a fresh Jogo on Daytona with isC 1 and mRaceType 3. I seed tBestLapFloat 21.5, carNumbersAnT 1, and carNumbers and carNumbersAt both at 1001. Ayrton crosses at 6 seconds, then the player crosses about 22 seconds later, which is slower than 21.5. The race then ends through endRace and Continue. The assertion is that carNumbers stays at "int\t1001". That pins down both sides: the computer's fast crossing opens nothing, and the player's slow lap does not either.